The Z-axis collide-limit action no longer builds against the current Bravevia.MotionControl.Core library. The library has renamed several enum members it uses: the parameter effect-time value and the log-level value are different now. It also carries a using directive for a namespace it does not need. The file should compile against the updated library and behave exactly as it did before.

This action registers the IsZLwLimitPosValid parameter with EffectTime = ParameterEffectTime.Immediately. When the current capacitance value drops to or below CpctValueGoingTo, it logs Log_Warning_ReachTheFollowHeight at LogLevel.Info and resets zInterp. The updated core library renamed these members. Elsewhere in the project the same migration maps Immediately to Now, Info, Hint and Warn to Information or Warning, ChannelState.Ready to Idle and EmergencyStop to Estop. So this file needs ParameterEffectTime.Now and LogLevel.Information.

I keep Information rather than Warning for the follow-height message even though the resource key says "Warning". The message was logged as Info before, and the other files map Info to Information too, so severity stays unchanged. A true mapping is better than an ad-hoc upgrade. The using for ZFollowSystem.Actions.ModifyDoc looks unused here, and other files drop similar imports. I'll remove it, but it still needs a check that the namespace isn't referenced by a type in this file. Nothing else in the logic changes. The check is that the project builds. The parameter should still show as applying immediately. Jogging down to the follow height should still log the same message and reset the interpolator.